Generated API cmdlets for the new VCF SDDC Manager module need a connection object that exposes what they need to build API calls: the HTTP invoker, client configuration, exception factory, and server version. Today the shared OpenAPI connection base only hands out the registered VIClient, so every consumer has to dig into the client itself. Open-API-based connections should expose these pieces directly through the common cmdlet-facing connection contract.

Right now OpenApiBaseViConnection derives from OpenApiViConnection and offers GetClient(). That method looks up the VIClient for this connection through CoreServiceFactory.CoreService.VIClientRegistry. The new VcfSddcManagerServer type is declared as both OpenApiViConnection and IApiConnection, so the concrete connection behind it has to implement IApiConnection. The simplest place to do that is the shared base class, so every OpenAPI-based product gets it without extra work. I'll add IApiConnection to the base's interface list and implement the members as thin pass-throughs. HttpMessageInvoker, Configuration and ExceptionFactory come from GetClient() cast to OpenAPIVIClient. Version maps to the existing ProductVersion. I considered caching the client at construction time, but the registry owns the lifetime and a client may be registered after the connection exists. Resolving it on each access keeps things correct.

The edge case is a missing or non-OpenAPI client. The `as` cast with null-propagation returns null instead of throwing, so callers must handle null. I also need to add the EvteTo.Sdk.OpenApi.Cmdlets using directive for the interface. I should check that the HttpMessageInvoker, IReadableConfiguration and ExceptionFactory types resolve from the existing usings, and that OpenAPIVIClient exposes those properties with matching types. Tests should check two things. First, a connection with a registered OpenAPIVIClient returns that client's invoker, configuration and exception factory, and Version equals ProductVersion. Second, with no registered client, the three client-derived properties return null rather than throwing.